The apprentice score import no longer builds, because its search calls use filter names that the search methods don't recognise. Importing the score spreadsheet should again find the exam types under code 603100 that are not deleted, and each user's existing scores, so the import can be tested and used.

Before walking the Excel rows, the importer loads the exam types with code 603100 that are not marked deleted, sorted by OrderNum, through CostType.Search, passing the named arguments typeCode and isDelete. Inside the loop it loads each user's scores through EmployeeScore.Search, passing username. The generic Search methods now appear to take filter parameters named after the model or column fields, probably ProjType and del_sign on the cost type and Username on the employee score. That is consistent with the new BLL tests calling PlanInfo.Search with ApplicationID. The old names therefore no longer bind, and C# rejects unknown named arguments at compile time.

The smallest fix is to rename the arguments and keep the values: 603100, 0, and the trimmed username. Adding old-name overloads would only keep two naming schemes side by side. The other callers of these Search methods still need checking for the same break. A test should import a small sheet and check that the score columns follow examTypes in OrderNum order and that existing scores are matched by username.